When saving a dataset to CSV or saving it in between fails because the file is busy, the retry permanently changes the save-wait timer to three seconds. Every later wait, including waiting for a missing dataset, then runs at that pace. Retries should keep the timer's normal interval.

Today both IOException handlers, the one around datensatz_anhaengen for the serial-number CSV and the one for the "_zwischengespeichert.csv" file, set a flag (gewartet_mit_speichern or gewartet_mit_zwischenspeichern). They then set Timer_warte_mit_speichern.Interval to 3000 before enabling the timer. Nothing shown puts the interval back. After one locked-file error, the shared timer keeps the 3000 ms period for every later use, such as the customer button waiting for rx45 to be filled. So one error quietly changes behaviour elsewhere.

I will stop changing the interval and only raise the flag and enable the timer, so it fires at whatever interval it is set up with. I could reset the interval in the Tick handler instead, but that spreads the problem around. The other callers of the timer still need a look to make sure none depend on the 3000 value. A test should pin down that a busy file leads to a retry that still writes the file and resets the flag to 0. It should also check that a later wait through the same timer completes within the usual time.